The arc-joining code in the pipeline is harder to read than it should be. In the branch that trims the start of the first arc, a variable named like a length actually holds an angle in radians. Only its product with the radius is a length, so a reader can easily misread the maxDist bound or the tangent lookup. The full-turn wrap is also written out by hand here and in several sibling files. Clearer naming is wanted, with results unchanged.

In the first-arc branch I take the unwrapped signed sweep from first.P to the cut point and flip its sign when Kappa is negative. I store that in cutLen, but it is an angle. Every use multiplies it by first.Radius: the new length first.L minus cutLen·Radius, the JoinFail(7) check that the backward growth −cutLen·Radius stays within maxDist, and the tangent re-read at cutLen·Radius. The comment has to explain that the name is wrong, which is a sign to rename it. Calling it cutAngle makes each Radius product read as an angle-to-length conversion. It also lets the comment shrink to what matters: the sweep runs in the arc's direction and is deliberately not wrapped, so a small backward cut stays negative and extends B instead of becoming a near-full turn.

In the last-arc branch the sweep is wrapped into [0, 2π), and that must stay, because the length check relies on a near-full turn being rejected. I only swap the hand-written 2·Math.PI for a shared full-turn constant on MathUtil. I'm doing the same in the fillet, foot-parameter and full-circle code so the wrap is spelled one way everywhere. Nothing here should change numerically. Tests should pin down the current behaviour: a small backward cut lengthens the arc by at most maxDist and fails code 7 beyond that, and a vertex just behind the last arc's start still fails code 5.